The string overloads of the HTTP helper (Get, Post, Put and Delete that take a string body) do not send the JSON text callers hand them. They serialize the string again, so the server receives a quoted JSON string literal instead of the object the caller wrote. For GET the string overload fails outright, because building the query string needs a JSON object. Callers that already hold JSON text should be able to pass it through these overloads and have it sent as is, the same way in both API utility classes.

Today each string overload calls RequestInternal with JsonConvert.SerializeObject(data). Serializing a string gives a JSON string literal: the text gets wrapped in quotes and its inner quotes escaped. So a caller who passes an object as JSON text ends up sending a string. For POST, PUT and DELETE the server gets the wrong payload. For GET it is worse. RequestInternal casts the result of JsonConvert.DeserializeObject(data) to JObject to build the query parameters, and a string literal does not deserialize to a JObject, so the cast fails.

The fix is to treat the string argument as JSON text and pass it straight to RequestInternal. I could instead parse the string into a JObject and route it through the JObject overloads. That would add a parse step and change the return type, and RequestInternal already expects JSON text, so forwarding the string is the simplest change. The same double serialization exists in the Exposure.Api utility class, so I fix its four string overloads the same way to keep the two helpers in line. The comments that describe the old behaviour also need updating, including the one on the GET cast.

Edge cases: GET still needs the text to be a JSON object, so a caller passing an array or a bare value through the GET string overload still fails the cast. An empty object leaves the url without a "?". Existing callers that relied on the old quoting probably need a look. Tests should check that a JSON object string reaches the wire unchanged for each verb, and that a GET with a non-empty object produces query parameters.